Two tests in the backend test suite each build the same broken MIO by hand. One is the test that checks the command centre shows an error toast when bundling a defective MIO. The other checks that a bundling failure is reported as a download error. Each builds a local part whose signed .p7m file holds plain text instead of CMS data, then wraps it in an EPA entry with MioID "IMM". The duplicated setup makes the tests harder to read and easy to let drift apart. I want one shared way to build this fixture, with the tests' behaviour unchanged.

Right now both KommandoZentrale_ZeigtFehlerBeimBuendelnDefektenMios and KommandoZentrale_MeldetFehlerBeimBuendelnAlsDownloadFehler open with the same six lines. Each makes a part with Dok(...) at SpeicherortTyp.Lokal and points its ContainerEpaDokument.Dateipfad at a fresh temp file with a GUID name and a .p7m ending. It writes "kein CMS" into that file. It then makes the outer Dokument at SpeicherortTyp.Epa, sets MioID to "IMM", and sets MioParts to a list holding that part. The only differences are the two ids: "2.25.7"/"2.25.8" in the first test and "2.25.11"/"2.25.12" in the second. The fixture itself, a MIO whose single part cannot be bundled, is the point of both tests, so it deserves a name.

I'll pull it into a private static helper in the test class, taking the MIO id and the part id, and put a short comment on it explaining why bundling throws. I'm keeping the ids as parameters instead of hardcoding one pair. Each test then keeps its own distinct ids, in case anything keyed by document id (caches, reported lists) could collide across tests. I'm not generalising further, for example by taking the file contents or the MioID as parameters, because nothing calls for that yet. The helper sits next to the other test helpers, such as the FehlerKontext synchronization context.

The temp file is still written with a unique GUID name, so parallel test runs don't clash. As before, nothing deletes the file; I'm not changing that here. The tests' assertions stay as they are: the first still checks that a toast comes out of the failed bundling, and the second still checks the (dok, meldung) result of DownloadDokumentInKrankenblatt. Since this is a pure refactor of test setup, the check is simply that both tests behave exactly as before.